When two offerwall credits arrive before the server has answered the first RewardOfferwall call, only the first answer is applied. The later answer's balance is ignored, so the player's currency comes out short. Input can also stay locked. Each server answer should update the balance in turn, and input should end up unlocked.

Right now the credited event in OfferwallController locks input and subscribes HandleRewardOfferwall to CloudScriptResponse every time it runs. The handler unsubscribes on the first RewardOfferwall response. With two credits in flight, the handler is added twice. Removing a delegate drops one instance, but the first response runs both instances of the handler, so it leaves no subscription behind. I haven't traced exactly how the second answer gets lost, and I need to check how the event, the handler and the input lock behave when subscriptions overlap. I'd rather not rely on counting on the delegate list. The clean fix is to track outstanding requests explicitly. A counter subscribes only when it goes from zero to one and unsubscribes only when the last pending response comes back. Then each response passes through the handler exactly once, and the subscription lives until all answers land.

I also need to check whether the input unlock depends on that counter or is released per response. The test should remove LocalCloudScript so responses don't arrive immediately. It then fires two credits and feeds two RewardOfferwall responses with balances 16 and 18. It asserts CN is 18 and input is not locked.